Search history rows for platform 21 that have no icon never show up in the client's local search table. A user who searched through that platform sees no trace of it in their saved searches, even though the row exists in the server's social search history. Any search row with platform 21 and no icon should be copied into the local search table. Its action and platform should be kept, and its icon should be left empty.

When loading, `fillSearchTable` reads the user's rows from history.socialsearch. It finds the local table that holds searches through FileCache (the 'Search' entry) and the user's domain through the 'Desktop Icons' table, then writes rows into the local SQLite table. A platform 21 row without an icon does not arrive there. I still need to read the fill path to find where it is lost. It is probably a platform-specific branch that expects icon bytes and skips or aborts the row when IconFile is null, rather than storing an empty icon. The fix belongs in that branch: a missing icon should mean an empty IconFile, not a skipped row. I don't want to special-case platform 21 elsewhere. Other platforms' rows and rows that do carry icons should go through exactly as before.

The test needs a controlled local database. I'll swap `BaseCoreCtlr.localConnection` for an in-memory SQLite connection and restore it in a finally block. In it I'll create FileCache, the desktop-icons table with this user's domain, and a search table with the columns the fill writes. I'll insert one server row with ActionID 1, PlatformID 21 and no icon. Another test's full reload leaves `BaseCore.stopLoading` set, so I reset it first. Because `fillSearchTable` is non-public, I'll call it by reflection. The assertion pins the stored row down to "1:21:" for that EntityNameResolved, which checks action, platform and an empty icon in one value.